The FTDI USB port ignores odd, mark and space parity in its settings string and only applies even parity. Also, a delayed close that is already pending can still fire while Open() is running. Open() should cancel that close first.

In the config parsing, the parity loop only checks for "e" and then sets FT_PARITY_EVEN. Any "o", "m" or "s" token falls through, so the port stays at its default parity without saying so. I'll add matching branches that map these to FT_PARITY_ODD, FT_PARITY_MARK and FT_PARITY_SPACE, in the same style as the existing checks. Those constants are probably already defined next to FT_PARITY_EVEN, but I need to confirm that. A test should feed each of the letters and check which parity value reaches the driver.

Open() only stops _CloseTimer at the very end, after the not-defined check, opening the port and SetConfig. If a delayed close is pending, it can fire in that window and close the port we are opening. An exception thrown partway through also leaves the timer armed. I'll move the cancellation to the first line of Open(), written with Timeout.Infinite for clarity. Tests should cover opening just before a scheduled close, and a failing open.